The front-panel UI tests carry prefixes such as F1_, F2_, F3_, F4_ and F5_ in their method names. These prefixes are not explained anywhere in the names and make the tests harder to read in runner output. Several tests share the same prefix, so the prefix does not identify a test on its own. The prefixes should go, so that each test name describes only the behaviour it checks. This applies across the front-panel test classes, including the spatial calibration test in its separate class.

Right now every [Fact] in this front-panel test class begins with an F-number. There is F1_DashboardShowsThePolledStatusAndStopsTheActivity, F2_AdministerMenuOpensTheDeviceInformation, two F3_ tests (OpticsTestRunsOnAnIdleDevice and ResultsScreenShowsEachObjectivesResult), F4_ToolsWarmUpRunsOnAnIdleDevice and F5_RaidStatusThenSilence. Another test class also has F3_SpatialCalibrationScreenShowsLabelledTrays. That makes three tests across two classes that share F3_, so the numbers look like groupings and not unique IDs. What they group is unclear from the names, and they push the descriptive part of each name further from the start.

I'll just drop the F-number prefix and keep the rest of each name as it is. Renumbering or replacing the prefix with something clearer would still leave an unexplained code. xUnit doesn't rely on method names for ordering or discovery here. The bodies use _panel, Site.Json, Site.Soap and DeviceActivity, and I'm not touching any of that. The spatial calibration test in the other class gets the same treatment so no prefixed names are left behind. I should check that no two names collide once the prefixes are gone, inside each class and across the two classes. The stripped names all look different from each other, so that seems fine. I also need to look for anything that refers to these names as strings, like CI filters or trait selections using F3_. That still needs a check, and those references would have to change too.

No new test is needed, since behaviour stays the same. Running the suite should show the same number of tests passing under the new names.